On the person search page, loading the next page of results goes wrong when a request fails or returns an invalid response. The paging offset moves forward anyway, so the next attempt skips a block of people. The loading spinner also stays on screen after a load finishes or fails. Paging should advance only after a successful load, and the spinner should always hide once loading is done.

Right now the load-more task assigns currentIndex = currentIndex + currentIndexPlus before the request is sent. If ValidResponseChecker.Check rejects the response, or the outer success check fails, the method returns with currentIndex already moved. The next call then adds currentIndexPlus on top of that, so one page of people is skipped. The comment there says an invalid response returns without moving the page size forward, and today the offset still moves. I'll compute the start into a local startIndex and use it for the request's startindex. I'll assign it to currentIndex only after the response passes validation, next to the update of currentIndexPlus. That keeps offset and page size consistent and avoids rolling back on each failure path.

ActivityIndicator is never hidden on these paths. I'll hide it on the main thread in three places: the invalid-response return, the else branch of the outer check, and at the end of the BeginInvokeOnMainThread block that adds items, so it disappears after the list updates. A test should fail a page load, retry it, and confirm the retry uses the same startindex with the spinner hidden in both cases.